The form in HealthBook leaks resources the longer it stays open. Every time the user hovers over the send-message, white-prescription, OK or cancel buttons, a fresh tooltip object is created and never released. The attachment icon drawn in the grid cells also creates an image on every repaint that is never disposed. On top of that, the handler that updates control status when the current pending item changes can be attached more than once, so it may run several times per selection change. Hovering, scrolling and reloading should not keep piling up objects or duplicate handlers.

Each of the hover handlers, inviaMessaggioTooltip, ricettaBiancaTooltip, reguleTooltip and anulleTooltip, creates a new ToolTip and calls SetToolTip on it. Nothing owns that instance. It isn't tied to the form's components container, so it isn't disposed when the form closes, and a new one is created on every hover event. Several tooltips may also end up registered for the same control. The fix I prefer is one ToolTip field created right after InitializeComponent, passing components to the constructor so the form disposes it. All four handlers then call SetToolTip on that shared instance. Setting the text once in the constructor would also work, but keeping the handlers as they are keeps the change small and doesn't touch whatever wires them up.

In the cell painting code, the attachment icon is loaded through Image.FromStream inside a using block for the stream, but the Image itself is never disposed. Cell painting runs very often, so GDI handles pile up. I'll wrap the Image in its own using block nested inside the stream's using. GDI+ needs the stream to stay open while the image is alive, so the order matters: the image must be disposed before the stream. Caching the icon in a field would be cheaper, but the minimal fix is to dispose it properly.

At the end of the utility method that ends with the switch, bsPendenze.CurrentChanged gets OnSelectedChanged_UpdateControlStatus added every time the method runs. That method is probably called more than once, for example on reloads, so the handler stacks up. Removing the handler before adding it again makes the subscription idempotent. Removing a handler that isn't attached is harmless.

For tests: after many hover events the tooltip text is still correct, and the ToolTip is disposed together with the form. After calling the utility method several times, one current-item change should trigger OnSelectedChanged_UpdateControlStatus exactly once. Repainting the grid repeatedly should not increase the GDI object count.